Processing code that works pixel by pixel over an Image2d keeps writing the same nested loops. Each time it fetches the data lines, steps a pointer by the bytes per pixel, and walks x and y. The same applies to code that walks two images side by side in step. We want a shared way to visit every pixel of one image, or matching pixels of two images over a given width and height. Visitors should get the position when they need it.

Today the helper class offers only a per-line visitor. It takes the image's data lines and calls lineAction with the line index and the line pointer. Pixel-level callers have to advance their own pointers inside each line. That repeats the bytes-per-pixel arithmetic and the width bound everywhere and leaves room for off-by-one mistakes. I want pixel-level counterparts in the same helper class. The single-image visitor takes its line pointers from GetDataLinesArray on Image2d, which hands back one IntPtr per line, Height entries. It walks x from 0 to image.Width and adds GetBytesPerPixel to the pointer each step, so borders are never touched.

For pairs, I let the caller pass w and h rather than taking them from one image. Two images may differ in size, and the caller knows the overlap it means. Each image keeps its own bytes per pixel, so a Gray8 source can pair with a Gray16 or float destination. The catch is that nothing checks w and h against either image's lines. A caller passing too large a size would index past lines1 or lines2, or read past a line. I leave that contract to the caller. I also add overloads without coordinates that wrap the positional versions in a lambda. That costs one extra delegate call per pixel, which I accept for simplicity.

Tests should check a few things. Every pixel is visited exactly once, in row-major order, with the correct x and y. The pointer stride matches each pixel type. The pair visitor stops at the given w and h even when the images are larger.